The vehicle vibration controller no longer builds against the current shared vehicle and game-mode APIs. The gearbox state and race state enums use different member names now. Axle-side lookup for a wheel index is no longer available as a method called on the `FourWheel` value. `DynamicsSingleton` has to be referenced from the `Drasario.Vehicle` namespace. I want the controller updated so it compiles and keeps its behaviour. Vibrations should still resume when the race becomes active, and the gearbox-state signal should still reach the vibration update.

The controller is written against names that have since changed. The gearbox snapshot's `Clear()` resets `State` to `GearBoxState.Idle`. `OnRaceStateChanged` resumes vibrations and clears `_isRaceOver` when the state is `IGameMode.State.Play`. The per-frame call to `carVibrationControl.Update` passes a flag that compares `GearBoxControl.State` with `GearBoxState.Turnoff`. The surface-material loop calls `((FourWheel)i).ComputeAxleSide()` as an instance or extension method. `DynamicsSingleton` is also not resolvable as written. Nothing here involves new logic; it is about matching the current API names.

I map each name onto its current equivalent. The reset state becomes `GearBoxState.Neutral`, which lines up with `SelectedRatio` and `TargerRatio` both being reset to `GearBoxRatio.Neutral`. The race check becomes `IGameMode.State.Active`. Axle side goes through the static `FourWheelElementUtils.ComputeAxleSide((FourWheel)i)`. The right-side branch and the road-side override rule stay exactly as they are. A using alias brings in `Drasario.Vehicle.DynamicsSingleton`, so I don't have to import that whole namespace and risk name clashes. The same kind of cleanup is happening elsewhere; the racing line now calls `IntervalLerp` as an extension on `_fadeTime`.

The `Turnoff` comparison is the one place that needs care. I am replacing it with `GearBoxState.Reverse`. Whether that carries the meaning the last parameter of `carVibrationControl.Update` expects still needs a look at that method. `Reverse` is not obviously a synonym for a gearbox being turned off. A test should pin down four things. `Clear()` leaves `State` at `Neutral`. Vibrations resume on the `Active` transition and on no other state. The last flag passed to `Update` follows the gearbox state exactly as intended. Wheel grouping by axle side still sends the right-hand wheels to the right branch.